Screen mirroring over this web connection is unreliable once anything goes wrong. After the data socket drops and reconnects, or after a stop and a later start, the H.265 size-change and data callbacks can end up wired more than once or left hooked to a stopped session, and the old voice socket is left open. Frame reassembly can also break when a resolution change or a close clears buffered segments while data is still arriving. JPEG frames decoded from a stream can fail later when drawn. Reconnects and restarts should leave exactly one clean live session.

Start returns early if dataSocket already exists. Otherwise it builds a new data socket and a new voiceDataSocket, and it never closes a voice socket left from an earlier run. Stop closes both sockets but leaves the H265DecoderWrapper static events alone. Where OnWXTcpMediaOnSizeChanged and OnWXTcpMediaOnRecvDataChanged get attached today still needs a look. Because those are static events, any handler left attached keeps a stopped instance receiving media, and attaching again adds a duplicate. My plan is to tie the wiring to the session lifecycle. Start first does a -= and then a +=, so calling it twice still leaves one subscription. Stop does only the -=. Before the new voice socket is assigned, I close whichever one is already there.

The retry path sleeps, logs, and calls Start again. h264ParseTask keeps whatever value it had, so the parse loop is probably never recreated if Start checks that field. Clearing it before the retry matches what the non-retry branch already does.

messageDataSegments is touched from several threads. The receive handler appends segments and assembles them, and it checks data[3] == 1 to tell when a message is complete. The close handler clears the list, and so does the "cmd-Resolution-Resp" text branch. These probably run on different socket callback threads, so a Clear can hit the list while a message is half assembled. I want the least invasive fix: a lock on messageDataSegments itself around both Clear calls and around the whole assembly block. A separate lock object or a concurrent collection would also work, but a concurrent collection doesn't fit the segment-append-and-assemble pattern, and the list is private to this class. I have to make sure no path inside the assembly block waits on another thread that needs the same lock.

For images, Image.FromStream needs its stream to stay open for the life of the image. Right now the MemoryStream is disposed at the end of the using block while the image is still in use, which can cause GDI+ failures later when the image is drawn. Copying it into a new Bitmap inside nested usings cuts the image loose from the stream.

Tests should check these things. Calling Start twice, or Stop then Start, leaves exactly one handler on each H265 event. After Stop, raising those events does not reach the instance. A retry after a close rebuilds the parse task. A resolution response that arrives while segments are coming in neither throws nor produces a corrupt message. A decoded JPEG can still be drawn after the stream is gone.